When registration SMS is switched on and an applicant leaves their mobile number blank, the online registration flow still tries to send the message. The applicant should be registered and sent on as normal, with no message attempted when there is no number.

Right now, after loading `USP_mstMessageTemplate`, the code builds and sends the registration message from `WhatsappUrl` and `MessageMatter`. The only checks are that the first table has a row and that `RegistrationSMS` is "Yes". Nothing checks `MobileNo`, so an applicant without a number still gets a gateway call with an empty recipient. That call probably fails or misbehaves and gets in the way of the rest of the submission. The simplest fix is to add `MobileNo != ""` to that same condition. I prefer that to wrapping the send in error handling, because it skips a pointless request instead of hiding failures for real numbers. Only the exact empty string is skipped. A null or whitespace value would still pass, and I should check how `MobileNo` is filled to see whether that matters.

A test should set up an active SMS API with `RegistrationSMS` set to 'Yes', a 'RegSms' template, a payment gateway board entry and a course charge. It should then submit an applicant with a blank mobile through `btnpayFee`. It should assert that exactly one `tblRegistration` row exists for that name and that the browser ends up at /RegSuccess.aspx.